Checking out the line cart from the cart edit screen does nothing. CheckoutService ignores the request without any error, and the cart screen never hears back. The action name and the extra names the service expects do not match what CartEditCheckout sends and reads. Also, when an offline checkout finishes and the user taps the "checkout completed" notification, the completed screen opens with no checked-out items. A line cart checkout should run, report its result to the cart screen, and open the completed screen with its items from the notification.

OnHandleIntent compares intent.Action exactly against three request actions and drops anything else without a word. The offline (line cart) action is a literal that CartEditCheckout does not send, so its requests never run. The payload extra EXTRA_CHECKOUT_PARAMS and the result extra EXTRA_CHECKOUT_RESULT_ITEMS are also plain literals that differ from the names CartEditCheckout uses. So even a matched request would read an empty payload, and the cart screen would look for its results under the wrong key.

I could hunt down every sender and change each one to the service's literals. CartEditCheckout already has its own names, though, and other code probably uses them as well. I would rather make the service take its values from the same source, d.a with the matching indices. That changes these fields from const to static readonly. The CheckoutQuickArgs alias has to become static readonly too, because a const cannot be set from a readonly field. I still need to check every use of these fields. A switch with case labels on the actions, an attribute argument, or any other spot that needs a compile-time constant will no longer compile and has to become an if/else comparison. The other actions and extras stay as literals.

The notification bug comes from ordering. In the offline success branch, CreateCheckoutNotification is called with notifyIntent before EXTRA_CHECKOUT_RESULT_ITEMS and resultData are added to it. The notification probably wraps the intent as it is at that moment, so a tap launches CartCheckoutCompleted without the items. I'll move the notification call after the extras are added and after SaveResult, and leave a comment so nobody moves it back. Separately, CartCheckoutCompleted reads the launch intent under PARAM_MODEL, which none of its senders use. On a fresh start it should read CheckoutService.EXTRA_CHECKOUT_RESULT_ITEMS. A recreated activity should keep reading the bundle under PARAM_MODEL, since OnSaveInstanceState writes it there.

The cart screen only gets checkout broadcasts while it is resumed, because the receiver is registered there and unregistered in OnPause. Its filter has to include the action the service uses for the line cart result, ActionBroadcast.CHECKOUT_CANCELLED. The receiver's handling of that action still needs a look, so that a line cart result is not treated as a plain cancellation.

Tests should check that an intent with CartEditCheckout's action and payload extra reaches the offline branch and is not dropped. They should check that the intent inside the completion notification carries the result items. They should check that CartCheckoutCompleted rebuilds its model both from a fresh launch intent and from a saved bundle. The live and quick checkout paths should behave as before.